The screen tests fill dialog fields by assigning their text directly. A real user types, and the input dialogs mark themselves edited on key presses and ask before closing with unsaved input. The tests never set off that path. A save that wrongly asks "discard changes?", or a close that never asks, would pass unnoticed. The tests should enter text the way the keyboard does. They should confirm that a typed-in edit saves without a prompt, and that closing a typed-in dialog without saving asks first. Where a prompt is expected, the tests must answer it deliberately.

Today every dialog field in these tests is filled with `Box(form, field).Text = ...`. That sets the text and nothing else, so no KeyPress event ever fires. The dialogs use KeyPress to note that they have been edited, and they ask before closing once edited. Because of that, every flow in the tests runs as if the user had only clicked. The confirmation prompt is never raised, and its count in `dialogs.Shown` is never checked. The tests pass whether the prompt logic is right or wrong.

What I want is a small helper that types into a box. It sets the text and then raises KeyPress once per character, just as the keyboard would. `OnKeyPress` is protected on `Control`, so I fetch it once through reflection with non-public instance binding flags, in the same style as the existing `Call` helper. I invoke it with a `KeyPressEventArgs` for each char. The text goes in first, so a handler that reads the box sees its final content. Firing the event directly is better than faking Windows messages, which would need a handle and a focused window the tests do not have. Then I switch the text boxes over to the helper, including the search boxes except for the first search in `ListJob`. The fields I leave alone are `Combobox_igname1`, which is a combo choice and not typed text, and that first `Textbox_search` assignment in `ListJob`.

Once typing marks dialogs as edited, some flows start asking, and the tests have to answer on purpose. The category dialog opened from the product dialog is one of them. Judging by the new behaviour, it asks on every close once typed in, including the close after its own save. That prompt is raised inside the product lambda, so the `Dialogs` instance has to be reachable there. I make it a field assigned in `ListJob`'s using statement instead of a local. I set `Answer` to "Yes" around the category step and back to "No" for the rest of the product dialog, which probably keeps later prompts there from being accepted by accident.

In the user test, the mistake case types a code but no name. The save refuses, the dialog stays, and then `Button_clear_Click` closes it. That close now asks whether to drop the typed input. So the "Yes" answer has to be set before this step, and `dialogs.Shown` should hold two entries, the refusal message and the discard question, where before it held one. The later delete still needs "Yes", and it already has it from this earlier assignment. The old standalone assignment before the delete therefore goes.

`ListJob` should also pin down the opposite case. An edit that is typed in and then saved must not ask anything. I record `dialogs.Shown.Count` before `show.Do(edit)` and the modify click, and I assert it is unchanged afterwards. That assertion runs for every list job, so each input dialog is checked for a save that closes without a discard prompt.

There are edge cases to watch. Korean text goes through per char, which is fine for KeyPress, though IME composition is not modelled. Boxes in lookup forms such as `MULTISEARCH` or `ADDPRODUCT_BOM` may have no edit tracking at all. Typing into them is harmless, but if one did prompt, the test would show it. The `MOVECASH` price field is typed as well, and its flow should still record the same rows.